In the wall generator test, the x coordinates are written twice. They appear once in an array that only sets the count, and again as literal positions set by list index. The array values go unused. Setting up the walls should read from the array, so the fixture has one source of truth and is easier to change.

Today WallGeneratorPlacesOneWallKeepingItsX maps the array of -100 and 100 to new GameObjects but throws away x. It then sets walls[0] and walls[1] to hard-coded positions with y 50 and z 0, and deactivates each wall in a separate ForEach. The array is decorative, and anyone who edits it gets walls whose positions no longer match. I'll build each wall inside the Select lambda: create the GameObject, set localPosition from x, deactivate it, and return it. The result is the same two inactive walls at the same positions, without the duplicated literals. It also keeps working if entries are added, which the indexed setup would not.

What the test pins down stays the same. After wallList is set and one frame runs, the generator has exactly one child, and that wall should keep its x. A nearby enemy test is being tidied in the same spirit, using a literal 0f instead of Vector3.zero.y.